The HVAC sprinkler and pipe connection code keeps its result in variables named `flag`, and loop counters are called `num` and `num2`. Nothing in those names says what they hold, so readers of the grouping and elbow/take-off logic have to trace each use to work it out. Rename them to say what they mean, without changing any behaviour.

In the auto-connect routine, `flag` is overwritten after each group with whether `message` is still empty, and that value is returned. The existing comment already notes that only the last group's state counts and that `message` is never reset. In `ConnectElbows`, `flag` holds the result of `PipeConnectHSprinklersElbow` for the last item only. The related take-off methods and the grouping loop have the same kind of vague names. I'll rename the first to `succeeded`, since it measures whether the run produced no message. The elbow one becomes `isConnected`, matching the take-off helpers. In the grouping loop, `num` becomes `groupStart` and `num2` becomes `index`. I'll update the existing comments so they refer to the new names.

The quirks stay as they are on purpose. This is a rename only: the last-result-wins overwrite remains, as do the shared `message`, the `groupStart = index - 1` arithmetic and the throw in `NewTakeOffFitting`'s catch. Fixing any of those would change behaviour and belongs in separate work. The renamed variables are all locals, so no callers need changes. A test only needs to confirm that the code compiles and that connection results, including the return values, are unchanged for the same input.